The startup and loading code in CastleApplication is hard to read. Its locals have placeholder names such as num, gameObject, gameObject2, child and singleton1 through singleton5. The state factory's parameter is misspelled as statEnum. Several returns and assignments carry casts the compiler does not need. Anyone maintaining the screen sizing, the loading panel or the init steps has to work out what each variable holds before touching anything. I want this code to read clearly, with the same runtime behaviour: the same objects created, the same sizes and the same call order.

Right now the screen setup computes a float called num, the ratio of the virtual Height to Screen.height. It uses num to overwrite Width, and if Width is 1000 or more it returns early. Init finds NGUIRootUI and keeps it in a variable named gameObject. It instantiates the LoadingPanel under that root and, after base.Init, looks up a UITexture child it calls child. It sizes that texture to Width + 2 by Height + 2, and on narrow screens it switches to a 16:9 width derived from the height. EnterLoading does the same kind of thing with gameObject1, original and gameObject2 for the color mask sprite. None of these names say what they hold, which is the whole problem.

The fix is purely naming and removing redundant syntax. num becomes heightScale. gameObject becomes uiRoot and child becomes loadingTexture. In EnterLoading the three names become centerAnchor, colorMaskPrefab and colorMask. In step 1 the unused singleton locals get names that match their types: missionManager, collectionManager, flyEffectManager and storyManager. I keep those locals rather than turning them into discard reads. The comment there explains that reading each Singleton forces creation, and a named local keeps that intent obvious. It also avoids leaning on a bare property-access statement, which C# does not accept anyway.

Step 6 is different. singleton5 exists only to call RefreshMenu, so I call HudManager.Singleton.RefreshMenu() directly. The getter still runs exactly once, before AdjustInit.Init, so the order is unchanged.

In DoCreateState I rename the parameter from statEnum to stateEnum. This method overrides a base method, so I should check that no caller passes the argument by name. Named arguments are probably not used for this, but it needs a look. The (State) casts on LoginStateImpl, GameStateImpl and null can go, because the return type already converts them implicitly. The same goes for the (IAdsAdapter) cast in InitAdsAdapter. That cast is only redundant if AndroidAdapter implements IAdsAdapter, which the existing explicit cast suggests but does not prove, since an explicit interface cast also compiles for a non-sealed class. I need to confirm it before dropping the cast.

I am deliberately not touching the numbers. The 1000 threshold, the +2 padding, the 1.77777779102325 factor, the 640 in the earlier width estimate and the cast chain through double all stay as they are. Cleaning those up would risk tiny rounding changes in the loading texture size, and that is outside this tidy-up. The redundant re-assignment of loadingTexture.height inside the narrow branch also stays. It is harmless, and removing it is a separate judgement.

No other file needs changes: the renames are all locals or a parameter, and the class's public surface is untouched. There is little to test beyond compilation. A manual or play-mode check should confirm that the loading panel texture still has the same dimensions on a wide and on a narrow aspect ratio, for example the 16:9 width derived from height on narrow screens. It should also confirm that the color mask sprite still ends up under CenterAnchor, inactive and registered with CameraEffectManager, and that both Login and Game states are still created.